The Code128 barcode helper is hard to read and review. Its locals have numbered, meaningless names like "b1", "type1", "type2" and "picbox1". Two values are assigned and then at once overwritten with a fixed value, so a reader has to stop and work out which assignment actually decides the symbology and the save format. Nearby helpers have the same kind of vague or copy-pasted names. I want the names to say what each value is and the pointless assignments gone, with no change at all to the barcode image or bytes the helper returns.

GenBarcode128 creates a Barcode object named b1 and sets it to centre alignment with no label. It parses "Rotate180FlipXY" into its RotateFlipType and encodes the string as Code128 at 620 by 200, black on white, into the image of a PictureBox named picbox1. It then saves the last encoding as a JPG to LP.jpg under the current working directory, reads that file back through a FileStream and a BinaryReader, and disposes the image and the box. The symbology sits in type1. It starts as TYPE.UNSPECIFIED and is overwritten with TYPE.CODE128 right away, and a comment is needed just to explain that. The save format in type2 is set to SaveTypes.JPG twice in a row. Nothing is wrong at runtime. The names and the dead assignments just hide the intent.

I'll rename b1 to barcode, type1 to barcodeType, picbox1 to pictureBox and type2 to saveType. Each of the two enum values gets a single initialisation with its real value, so the "always replaced" comment has nothing left to describe and can go. The comment that says Encode must run before SaveImage refers to b1 by name, so it has to follow the rename. The rest of that comment, and the ones on the rotation and on the fixed file path, stay accurate. I could also rework how the method handles the temporary file or the PictureBox, but that would change behaviour. This pass should stay a pure rename plus removal of dead stores, so review is trivial.

The same cleanup belongs in the nearby files. In the Jalratro Friends list, row2 holds the confirm-grid rows that match a consignment, so I'll call it confirmedRows. In the updater, proc1 and proc2 hold the POSAgent and DropOff_EDI_Connect process lists. In the assembly-info properties, every getter reuses lStrTitle whatever attribute it reads, so I'll name each one for its attribute. CreateShipment and CreateShipmentDropoff expose an out parameter called branch that actually carries the payer ID, and the doc comments say so. Renaming it to payerId is a public signature change. Positional callers are unaffected, but any caller that passes it as a named argument still needs a look.

For a test, GenBarcode128 should give byte-for-byte identical output for a fixed input string before and after the change. It should still write LP.jpg in the working directory, and it should still encode as Code128 at the same dimensions. The out value from CreateShipment on a 004 response for the configured payer should be unchanged.